Some service replies carry data that the existing reply helpers do not cover, such as lists of other models or a plain bool. Those replies need to go out in the same JSON envelope the PDA already parses for the other answers, so the client can read every reply the same way.

The helpers in this region build a reply from two nested Hashtables. The inner one carries Result, ErrMsg, AccountDB, TotalPage, CurrentPage, ItemsOfPage and Data. The outer one carries Method, Result, ErrMsg and DataJson, and JsonMapper serialises the whole thing. Each existing overload is probably tied to one data type. A reply with another model list, or a bool, has no fitting overload, so callers would build the envelope by hand or it would drift from the expected shape.

I'm adding a general overload that takes the data as object and gives the same envelope with the same fixed paging values. This saves writing one overload per model. Overload resolution is the edge case: a more specific existing overload should still win for its own type. I still need to check that. A test should assert that a reply built this way has the Method, Result 200, ErrMsg and DataJson.Data keys the PDA reads.